The shared prefab holder publishes the enemy unit prefab as a public, writable static field, so any code can swap it out and every later spawn silently picks up the replacement. It also eagerly builds a table of four enemy kinds ("Walker", "Runner", "Shielded", "Tank"), and to do so it searches every loaded object for the "None" element. That table no longer belongs here. Outside code should still be able to get the unit prefab as `Prefabs.Unit()` but not reassign it, and the enemy-kinds table should no longer be part of this holder.

Right now `Prefabs.Create` builds the unit prefab with `NewUnit()` and stores it in the public static field `Unit`, which both UnitPoolSpawner.Unit and UnitSimply use. It then fills the public `Units` dictionary with four `UnitStats` instances from `NewUnitStats`. That helper creates a ScriptableObject, names it, and looks up an `Element` whose `EType` is `ElementType.None` through `Resources.FindObjectsOfTypeAll`. If no such element is loaded, `FirstOrDefault` hands null to `SetStats`. So the holder does two separate jobs, one of which reaches into global object state, and it leaves the prefab reference open to reassignment from anywhere.

I'll keep the prefab in a private static field and expose it only through a static `Unit()` method that returns it. A method makes it clear to callers that this is read-only access. A public property with a private setter would also work, but it leaves the member reading like a field and doesn't match the accessor style the holder already uses for `Tower(basisName)`. The `Units` dictionary and `NewUnitStats` go away completely, along with the `Element` lookup. Keeping the table and just making it private would only leave dead setup code that still runs on every `Create()` call. The doc comment moves onto the new accessor and now says UnitPoolSpawner copies the prefab for every spawn.

Renaming the member from a field to a method breaks any reader that writes `Prefabs.Unit` without parentheses, so every reference needs a look, especially anything wired to UnitPoolSpawner.Unit or UnitSimply. Anything that read `Prefabs.Units` or relied on those four named stats has to get its stats from somewhere else. I haven't confirmed where that is yet, so I'll search for those uses before finishing. After the change, the `System.Linq` import may only be used by other code, so I'll check whether it is still needed.

A test should check that after `Create()`, `Prefabs.Unit()` returns the same non-null `UnitBase` on repeated calls, and that the HP bar is still registered as "Models\hpBar". It should also check that `Tower` lookups behave as before, returning null for an unknown basis name.